The job action (non-conformance) screen no longer builds against the current business logic and shared UI code. The raised-status stages, the when-to-close options, the non-conformance basic list types, the list selection mode and the message box result all go by different names there now. The screen should build again and behave exactly as before. That means editing reason, action, priority and date only before the action is raised, ticking and showing the close fields for closed or close-now actions, never saving closed actions, and applying closure info only to raised actions.

Today this screen keys almost all of its behaviour off `JobAction.RaisedStatus`, using the values Raised, NonConformance and Completed. Raised is the first, editable stage. It governs whether the reason and action-required dropdown arrows show, whether the required-date picker opens, which confirmation message DoSaveConfirmWithUser uses, and whether the reason/priority/cause/responsibility checks run. NonConformance is the stage at which `SetJobActionClosureInfo` is called before saving. Completed blocks saving and skips the closure checks. `WhenToClose.AfterQA` ticks the close box and shows the close fields, and unticking resets the value to `AtRaise`.

The model now names the three stages Created, Raised and Closed. It names the two close options CloseNow and CloseLater. So the old first stage is now Created, the old NonConformance stage is now Raised, and Completed is Closed. The danger is the name Raised, which survives but means a different stage. A blind rename would compile and quietly move every "editable" check onto the already-raised stage. That is why I map each comparison by meaning and not by spelling. Every old `Raised` check becomes `Created`: the two arrow visibilities, the leave-open confirmation, the CloseNow assignment in DoSave, the validation block and `OnRequiredDateClicked`. The single `NonConformance` check in DoSave becomes `Raised`, and all three `Completed` checks become `Closed`. The comments that describe these stages need the same rewording, or they will mislead the next reader.

The remaining renames are mechanical. `BasicListType` now uses NonConfPriority, NonConfCause and NonConfResponsibility, both in the PopulateListPopup calls and in the switch that fills the border text views. `LISelectionMode` is referenced unqualified and no longer through `iJobActivity`. The yes/no comparisons in the dialog callbacks move from `UI.MessageBoxResult` to `UI.DialogResult`. I have to catch every one of those callbacks: the preset-selected prompt, photo removal, the clear confirmation, save and cancel. A missed one would simply fail to build.

`JobAction.DetailComponent` no longer has an Unset value, so the local `detailError` in DoSave needs some other starting value. I use NonConformance. That is only safe if the detail-check call always assigns it before it is read. I believe that call overwrites it, probably as an output argument, but I still need to check the call to be sure. If it does not, the message shown on a failed check could point at the wrong component.

Beyond this screen, the business logic's job header loaders now take `ref` rather than `out`. The job list screen needs those call sites updated, and each already initialises `jobHeaders` to null, so `ref` is legal. I also still need to look for any other code that compares `RaisedStatus` or `WhenToClose`, because the same trap with the name Raised applies there too.

A test should pin down the behaviour by stage. A Created action shows the dropdown arrows only when presets exist. It opens the date picker and runs the reason, priority and date checks. Ticking close moves it to CloseNow, and unticking resets it to CloseLater and clears the closure details and signature. A Raised action gets `SetJobActionClosureInfo` on save, but no date picker and no arrows. A Closed action opens with the close fields ticked, and Save does nothing. An action stored with CloseNow opens ticked whatever its stage.